In the test host, melee fights don't behave like the game. The player's sword and the melee robot's arm never move during an attack, so a robot standing at arm's length strikes only once. The player can only land a blow while the robot is still walking into the blade. The tests work around this with finely timed swings and by stepping back so the robot comes again.

The wanted behaviour:
- A robot standing at arm's length strikes with each swing of its arm.
- Plain swings at a standing robot hit it.
- Walking into a robot keeps both on the ground.

Right now the fight tests depend on a timing trick. The `Swing` helper waits frame by frame until the robot is within 2.9 of the player, then presses Mouse0. After the first hit the test warps the player 4 units back and swings again so the robot walks into the blade a second time. The patrol test waits 3 seconds at arm's length and expects exactly one hit, leaving 85 health. None of this is how the game plays; it reflects that the attack clips only fire events. The player's hit window opens at 0.25 while the blade sits still in front of the hand. The robot's arm trigger never leaves its spot, so a standing robot touches the player once and never again.

The fix belongs in the host's animation setup, not in more test timing. On the player's attack clips, the right hand should be drawn back and out, then sweep forward through the window. The robot should get a clip while it is not moving that pulls the arm back and thrusts it forward every 1.2 s. With that in place I can drop `Swing` entirely. The tests become plain: wait 3, check the robot stands between 1.2 and 1.6 away, press Mouse0 and wait 1 twice. The first hit takes the robot to 15, and the second kills it.

In the patrol test, I'll change how the player is placed. Warping by `robot.forward * 6` depends on which way the robot happens to face at its patrol point. A fixed offset of 6 along -z is more predictable. For strikes, I want to record every hit over 2.4 s and expect exactly two hits of 15, which pins the 1.2 s cycle rather than one lucky contact. I need to check whether a `Hits` helper that collects damage over a span already exists, or add one.

The edge case I'm worried about is the moving arm collider lifting or shoving the bodies. So the test will hold W for a second into the robot and assert that both the player and the robot stay within 0.01 of y = 0. The autosave test should use the same simple wait-and-swing sequence and still expect the robot destroyed and the chasers emptied.